A card's temporary effect can disappear early when the effect is removed and a new one is created soon afterwards. The leftover expiry timer from the earlier effect seems to destroy the new one. Each new temporary effect should live out its own full lifetime.

Right now CreateTempEffect starts DestroyTempEffect and keeps the returned Coroutine in destroyTempEffectCoroutine. RemoveTempEffect stops only the timer held in that field, and only when TempEffect is non-null. The field tracks one timer at a time. If a second timer starts, or the field goes stale, the earlier timer is probably never stopped and later removes the replacement effect. Guarding every path that overwrites or clears the field would add bookkeeping. Starting the coroutine by name and stopping it with StopCoroutine("DestroyTempEffect") is simpler, because that stops every running instance of it on this component. I can then drop the field entirely. The name-based overload can pass at most one argument, which is fine since DestroyTempEffect takes no arguments. I still need to check that the coroutine body itself does not assume the reference exists.

The test should remove the first effect, create a new one, and capture that instance. After waiting, it should assert that card.TempEffect is still non-null and is the same object as the one captured. That proves no stale timer replaced or destroyed it.